Every build currently talks to Google Play Games, including iPhone builds, which should use Game Center. Android should keep Google Play Games and other platforms should get no native services. Also, calling UnhideAchievement unlocks the achievement. It should only reveal the achievement, not complete it.

The static setup first assigns a NativePlatformNone and then overwrites it with a NativePlatformGPG on every runtime, so the None fallback never takes effect. iOS players get the Play Games backend instead of Game Center. I will branch on Application.platform: RuntimePlatform.Android gets GPG, RuntimePlatform.IPhonePlayer gets a new NativePlatformApple, and anything else keeps None. That new class still has to be written on top of Unity's Social API. Its friend lookups should map the local user's friends to our profile type, and they should return null while the friends list has not been loaded.

The unhide path currently reports progress 100, which completes the achievement. Reporting 0 reveals a hidden achievement without completing it, so I will pass 0 and add a comment saying why.

Tests should pin down two things. After UnhideAchievement, the recorded progress for that achievement should be 0. On the Apple side, GetFriend should map a friend's userName to firstName, GetFriends should map the friends it finds, and GetFriends should return null when no friends are loaded.